Pieces from the block spawner and the egg spawner directly below it can detect each other's freshly spawned pieces while those pieces fall past the threshold. The block spawner should drop between the egg spawner's drops so that neither spawner's ray meets the other's new piece.

Today the block spawner at column 3, row 2 sits above the egg spawner at column 3, row 1. Its interval is 4 times `spawnTimers[level]`, while every egg spawner uses `spawnTimers[level]` itself. The existing comment relies only on update order: the block spawner updates first, so its ray misses the new egg from the spawner below. Because 4 is a whole multiple, each block drop lands on the same beat as an egg drop. Update order covers that one frame. It does not cover the later frames when the egg spawner's ray can meet the new block as it falls past the threshold.

I'd rather shift the timing than add more ordering rules or ray exclusions. A factor of 3.5 keeps blocks about as rare as before but moves every other drop off the egg beat. I rewrite the comment to say the ordering and the phase offset together are what keep the two apart. Every second block drop falls at a multiple of 7 egg periods, so I still need to check how the spawner timers start. A test should run both spawners at column 3 over many periods and confirm that neither ray reports the other's newly falling piece.